Outbound exchange headers are labelled with a mix of data types that carry no consistent meaning. Material job and job item messages, including every mobile update of an existing job, are sent as "Add", while skip jobs, portal transactions, companies, orders and row confirmations each use their own label ("Create", "SET", "Object", "Insert", "OutBound"). The header type should instead say one thing: whether the message is an ordinary record or a status update. Then receivers can treat headers the same way whatever area sent them, and an update is no longer labelled as an add.

In this file every call to CreateHeaderSection passes DataType.Add. That covers the material job header queued ahead of its items, the matjobitem header built for each item whose RebateHidden is false, and each mobile branch that re-sends a matjob. Those mobile branches carry things like a new sortorder, a date, or a hostsystemid for a job that already exists. So "Add" is wrong for most of them: the message describes an existing job, and the header type doesn't say so.

Looking across the external senders, the same thing happens everywhere. Each area picked whatever enum member seemed right at the time. The skip job sender uses Create and Status. The portal transaction sender uses SET. Transaction items and material orders use Insert. Company and skip order use Object. Row confirmation and collection use OutBound. As far as I can tell, nothing in these senders relies on the distinction, and one comment already says the meaning is carried elsewhere. For example, a deletion is signalled by the "deleted" record, not by the header type. So most of these values are noise. The one real distinction is between an ordinary record and a status update.

I'll collapse the labels to two: DataType.Normal for ordinary records and DataType.UpdateStatus for status messages. One option is to keep Add here and only tidy the other areas. I'm not doing that because it would leave material jobs as the odd one out. Another option is to give each mobile branch its own type according to what it sends. That would bring back the same sprawl I'm removing. In this file all nine material job and item headers become Normal. None of them is a pure status message in the way the skip job status sender is, and that sender is the one that moves to UpdateStatus.

Nothing else in these calls changes. The ids, the table names TableName_matjob and TableName_matjobitem, the record items appended after the header, and the ordering rule are all as before. The header is still queued before its items, and the items refer back to it by ticket number. The RebateHidden check still decides whether an item gets a header at all.

The other senders have to change with this file so that no caller still uses the old members. Comments that name the old type, such as the ones in the transaction and transaction item senders, should be updated to match. Before I retire the old members I still need to check the DataType definition and anything that reads the header type on the way out or on the receiving side. A serializer or dispatcher might switch on Add, Status or Insert, and would then mishandle Normal. If any receiver does branch on these values, it probably needs a matching change in the same release.

A test should build the material job header and a job item header and check three things: the type is Normal, the table name is unchanged, and the first record items (ticketno, createdby, hostsystemid) come out as before. One of the mobile update paths should also be covered, to confirm it no longer claims to be an add. Next to that, a test on the skip job status sender should check that it produces UpdateStatus and not Normal, so the one remaining distinction doesn't get lost in a later cleanup.